Many protocol messages carry no payload of their own. Replies such as RESP_STOP, RESP_JUMP and RESP_MOVE report their outcome through the reply header (Result, ResultEx, ResultStr), and some requests only need the header to name the device. Yet every one of these classes still has to override `Fields` with an empty body and a stock comment. This boilerplate is repeated across dozens of classes and files, and it buries the messages that actually define fields. A message with no fields should need nothing beyond its class declaration and builder, with no change to what goes on the wire.

Every fieldless message derives from `GeneratedMessage<TMsg, TBuilder>`, for example `TRespStop`, `TRespResume`, `TRespJump`, `TRespClear`, `TRespStepReset` and `TRespMove`. Each one overrides `protected void Fields(FieldWalker w)` with an empty body. The only content is a comment: either the outcome is in the reply header, or the header names the device. The same block repeats in the device-list, restart, RTC, DBC and step-data message files. Since each class declares `override`, `Fields` on the base is probably abstract today, which would explain why even empty messages must write it out.

My plan is to give `Fields` a do-nothing default on `GeneratedMessage`, probably by making it virtual, and then delete every empty override. I considered adding an intermediate base class for empty messages. That would change the inheritance of each class and add a type that callers might start depending on. The explanatory comments would also need a new home, and I'd rather put one general note on the base method saying that messages without payload fields rely on header data. A generator-side option, if these classes are still produced by tooling, still needs a look. The hand-written approach is the one the code supports now.

The trade-off is that a message that really has fields but forgets its override will now compile and quietly serialize only the header. I accept that risk for the cleanup. Tests should cover it by checking each field-bearing message explicitly. Any message whose `Fields` override walks real fields keeps it and is untouched. I also need to confirm that no class calls `base.Fields(w)` expecting something specific, and that nothing reflects over the declared overrides.

A test should pin down three things. First, encoding one of these messages, for example `TRespStop`, produces exactly the header bytes it produced before, with no body. Second, decoding such a reply still populates Result, ResultEx and ResultStr from the header. Third, a round trip through the builder yields an equal message. A few field-bearing messages should also be round-tripped to show the base default does not override or shadow their walks.